The teleport payment test checks that the player's saved place reads "Lyrasia_Field" after every trip. That ties a test about paying silver to one scene's recorded place name, and the failure case expects the same value. The test should pin down only the silver charge, the failure panel and whether the player actually moved.

Right now the theory takes a `place` argument, and both inline cases pass "Lyrasia_Field". After the seven-second wait it asserts that `PlayerData_Place` equals that value. The failed case expects the same place as the paid case, so the assertion tells us nothing about whether the trip happened. It only couples the test to whatever `PlayerData_Place` holds, which depends on the starting scene and how the destination is recorded. Movement is already covered: the test checks whether `Player3d` is still at `Vector3.zero`, and that assertion differs between the two cases.

I'll drop the `place` parameter from the signature and from both `InlineData` rows, and remove the `PlayerData_Place` assertion. The silver checks stay as they are: 1500 paid down to "0", and 1999 kept at "1999". The failure-panel checks and the position check also stay. What the test still pins down is exact-price payment versus one-short rejection, the panel showing and then hiding after the wait, and whether the player moved.